In the detailed chat screen, players can see chat portraits and titles that are for sale, but buying one with gems does not yet work end to end. What is wanted: tapping a portrait tile or its purchase button spends the item's gem price once and unlocks the item on the hero's record. Trying to buy an item the hero already owns shows an "owned already" error. Trying to buy an item the hero cannot afford shows a "Not enough gems" error and unlocks nothing. This matters because gems are real currency, so every charge has to be correct and appear only once.

The existing tests in this class drive the game through m_Host. They read the hero's server record with Record(), for example checking that ChatBlockList is empty, and they return to the map afterward. What I need is a test that buys a chat item through the same request object the detailed chat UI uses. I also want the server-side checks covered, not only the happy path. So I plan to use GWChatPurchaseLoader.Inst, set SocialType to the RewardType name and SocialId to the item, and call DoRequest. The price comes from the economy model's GetSocialItemCost. The other files carry the loader and the server handling.

To get a deterministic balance, I use the gems cheat (GWSubmitCheatLoader.DoRequest with "gems_" plus the cost) so the hero holds exactly one portrait's price. I wait until the loader is idle and UserData.Gems equals that cost. I pick the portrait and the title as the first purchasable ids not yet unlocked, so the test does not depend on what an earlier run left behind.

After the purchase, the record should show 0 gems and ChatPortraits[id] set to true. Buying the same portrait again must fail with "owned already". At that point the hero has 0 gems, so the rejection has to come from the ownership check. A title should then fail with "Not enough gems", and its entry in ChatTitles must stay null, because ChatTitles itself may be missing, hence the null-conditional. The refused requests probably fail before any async work, which is why I check ErrorShown right away without waiting. At the end I restore the hero's original gem count with the cheat so later tests see the same state, and then go back to the map.